The app tests that drive the device console leave several things unchecked. Nothing catches a screen that shows a text's raw key (lowercase words joined by underscores) instead of its English text. Nothing checks that GPS positions go to the back office in millionths of a degree, or that a fix that is not a number is dropped rather than sent. Each test class also starts the main loop in its own way, and some may send commands before the root screen has appeared. I want these behaviours pinned down, and every test to start the loop the same dependable way.

This test class has a private StartMainLoop. It starts a thread that posts running.Set to UIApplication.MainLoop and then calls Run, and it waits on that event before returning. So when it returns, the loop is really turning, and anything posted earlier has already run. Other test classes do not do this. Some start a bare thread on MainLoop.Run and call RunPending beforehand so the root appears. Others start a background thread and send commands straight away, which can race the first turn of the loop. The helper that gives the right guarantee is locked inside this one class.

I am moving that helper into the shared main-loop class as a public Start, next to the existing method that joins a worker thread. Every place here that calls StartMainLoop will call MainLoopRun.Start instead: the first run, the restart after `between`, the restart before the final log-off, and the two in the killed-app test. The other classes can drop their RunPending calls and their hand-made threads, because a post made before Start runs first. I prefer this to keeping a private copy in each class, since the point is one guarantee that all tests share. The shared class also gets an Until helper that runs the loop until a condition holds or 10 s pass. It then posts Stop and joins within 5 s.

For untranslated texts I am adding an internal Key pattern: a quoted string of lowercase letters followed by one or more underscore-joined parts, such as a key shown where its English text should be. It is internal so other app tests can reuse it. The log-on test, which already checks that the Start card is enabled, will also assert that its screen does not match Key. English labels are capitalised and do not use underscores, and control names like txtTruckID are not quoted that way, so the pattern should not give false hits. Still, I want to check that no real label in the dump happens to match it.

The GPS test currently builds its commands from GpsTrackTests.Street. I am giving this class its own Street: ten fixes about 120 m apart, heading west. That keeps the test self-contained and not tied to another test's data. Between the fifth and sixth fix I insert one whose latitude is double.NaN. The sent count must stay at exactly 10 GpsLocationMessage lines, which shows the NaN fix is skipped and does not break the fixes after it. The "1.1 km" length and the replay marker ending at the last point should hold as before, since the skipped fix leaves the valid path unchanged.

I am also asserting "XCOORD=4895210 YCOORD=523805" in the office log. That is the first fix's longitude of 4.89521 in millionths, and the start of its latitude. This pins the unit and the order, X for longitude and Y for latitude, so a message sending degrees or swapping the axes fails. Because the check is a substring match, it does not constrain the trailing latitude digits. That is enough to catch a wrong scale.

To run, the shared Start must exist before this class is rebuilt, and its Until helper should only be used once the other classes move to it. I should run the whole app test group, not just this class. Changing how the loop starts affects every test that once relied on RunPending to show the root screen.